In AlsatroApiClient, the private helper that builds the API exception is named AlsatroRestException. The name reads like an exception type, not a method. So "throw AlsatroRestException(...)" looks like it throws a type that does not exist. Rename it so its purpose as a factory is clear, with no change in behaviour.

The helper is a private static method that returns an AlsatroApiException built from the status code and the response body. Its own summary says it builds the exception but does not throw it, so callers write "throw" in front of it. The problem is the name. AlsatroRestException is a noun phrase shaped like a class, and it even differs from the type it returns, so at the two call sites in the send helpers it reads as a stray exception type. I'll rename it to CreateApiException, which says it is a factory and matches the return type.

Because the method is private, only callers in this class can use it. I'll update both call sites: the failure path that reads the body only on error, and SendForStringAsync. Other parts of this partial class may also call it, so the rest of the class still needs a search before I'm done. Behaviour does not change, so no new test is needed. The existing error-mapping tests should still pass as they are.